When an interstitial is due, every ad network that has one loaded gets to show it. With FAN and Admob both ready, both appear, and Admob can be asked to show twice. Only one interstitial should appear, taken from the active mode's network, with FAN first in mode 1. Separately, icon downloads that fail or return something other than an image should not be saved to disk.

In `AdsController`, after clearing `isLoadedInterstitial` and `isShowInterstitial`, the code tries FAN and then Admob as one if/else pair. It then runs separate checks for Admob, Adx and IronSource. So with FAN and Admob both loaded, both show. With only Admob loaded, `ShowInterstitial` is called on it twice. Adx and IronSource show whenever they are loaded, whatever `_modeId` is. I will make it a single else-if chain where each branch is gated on the mode: FAN only in mode 1, Admob in mode 0 or 1, Adx in 2, IronSource in 3. I prefer this to simply deleting the duplicate Admob block, because the extra networks would still stack up in any mode. The mode gate also matches the intent of using the mode's own network.

The service test should pin down the case that used to go wrong. Set mode 1 with both FAN and Admob loaded, call `ShowAds`, and step a frame. The existing `opened` counter should stay at 1, and `AdsAdmobScript.instance.isLoadedInterstitial` should still be true, which shows Admob was left alone. For icons, I'll extend the cache test with a load whose URL is a text file and one that points at the mediation API. The test name should then say that failed loads are not saved. Probably the assertions should check that no icon files are written for "34" or "35", and that the cached icon33 is kept at width 7. The loader side still needs a look to confirm it refuses to save those responses.